The workaround that runs a test body on its own STA thread is private to the camera tests. Other UI tests need it too, because Mono ends every later modal loop on a thread once some test has called Application.Exit. It should be available to every test class.

Right now the camera test class keeps a private static OnOwnThread. It starts an STA thread, runs the body there and catches any exception. After Join it rethrows that exception through ExceptionDispatchInfo, so xunit reports the original stack. The reason it exists is stated in its comment: once the log police test calls Application.Exit, Mono ends every later modal loop on that thread at once. The new main-window and start tests open the splash and dialogs modally, so they hit the same problem.

I'd rather not copy the helper into each class. I'm moving it unchanged, but public, into the shared TestSupport class, next to Field and the handler invoker. The new classes already pull that in with using static. The camera file probably does too, since it calls Field unqualified, so its existing calls should resolve without edits. The ExceptionServices using moves with the helper. After the move, the camera tests should still pass as they did before, and a failing assertion inside the body should still surface as a test failure.